Reading a Hive table's data builds its SELECT by hand. It picks the database out of the connection string and backtick-quotes the names itself. This logic copies what the query helper already does when it lists tables. If one copy changes, the table-listing query and the data-reading query could disagree about which database a table belongs to. They could also differ in how names are quoted. Both should follow one rule.

Today TableQuery splits the connection string on commas. When there are more than three parts and the fourth is non-blank after trimming, it emits "SHOW TABLES IN" with the quoted name; otherwise it emits plain "SHOW TABLES". The data extracter does the same work separately. It uses Split, Skip(3), FirstOrDefault and Trim to get the database. Then it inlines the same backtick quoting with doubled backticks, which Quote already does privately here. The two copies behave alike now, but nothing keeps them that way.

I'll pull the database lookup into an internal DatabaseName method and have TableQuery use it, checking with string.IsNullOrEmpty. That check matches the old length test, including a blank or whitespace-only fourth part, and a null connection string is handled by the coalesce. I'll also make Quote internal so the extracter can call both helpers, rather than moving the extracter's version into this file. That needs System.Linq here. Internal is enough, since the extracter lives in the same assembly under Syncfusion.Dashboard.Base. A test should check several cases for both TableQuery and DatabaseName: a missing fourth part, a blank fourth part, a padded name, and a name containing a backtick. It should also check that the extracter's SELECT uses the same database prefix and the same quoting.